When several print elements on a design take the same display element (for example one webcam) as their data source, only one of them receives the picture or text. The others print empty, so the same photo cannot appear twice on a label. Every print element bound to a display element should get that element's data, each with its own copy of the image, so the copies render independently.

Related problems should also go. A preview cancelled during the double-press wait should neither print later nor leave the control stuck as printing. A closed design should not start a camera.

Today `CreateDisplayToPrintMapping` returns a `Dictionary<string, string>`. Bound print templates are written with the indexer keyed by their `BoundIdentifier`, so when two print templates name the same display template, the second overwrites the first. Every consumer then does the same `TryGetValue(..., out printId) ? printId : key` lookup and fills one slot in `data` or `_preparedHighResImages`. The cause is the one-to-one shape of the map. I change the value type to `List<string>` and add a small static helper, `GetPrintIdentifiers`. It returns the mapped list, or a single-element list holding the display identifier itself when there is no mapping. That keeps the current "unmapped keeps its own identifier" rule.

I could keep a string map and also build a reverse index, but every caller would then need two lookups. A list-valued map plus one helper lets each caller become a simple loop. The positional pairing by template type still uses the indexer, now assigning `new List<string> { printId }`. A display identifier that occurs twice in that pass therefore still ends up mapped to the last print identifier seen, as the existing comment says. Bound entries accumulate, creating the list on first use.

The callers are the prepared-capture path (the high-res read per camera and the `WebcamCache` fill that follows), the cached-frame pass during preparation, the live preview path, the snapshot print path with its fallback to `WebcamCache[id]`, and `GetInputData` for text boxes. In each I loop over the identifiers and keep the existing "first value wins" `ContainsKey` checks. The important edge case is image identity. The preview render appears to mirror the bitmap in place (`RenderSK`), so two print templates sharing one `Bitmap` would be flipped twice, and a shared instance between `data` and `_preparedHighResImages` would carry the flip into the print. So each identifier gets its own `Clone()` in `data`, separate from the clone kept in `_preparedHighResImages`. In the live preview path that means I stop adding the prepared image itself to `data`. The cost is one extra clone per bound template, which I accept. Strings in `GetInputData` are immutable and need no copy.

While I am in here, I fix three state problems around the print flow. The delayed single-press print runs `_previewOverlay?.PrintRender()` on the dispatcher. If the preview was cancelled meanwhile, the overlay is null, nothing prints, and `_isPrinting` is never cleared. So I reset it in that case. `CancelRender` lives in the overlay class and should disarm the pending press. For that, `_waitingForDoublePress` has to become `internal`, and the overlay sets it to false.

`Dispose` removes the webcams, but a camera start still queued through `image.Dispatcher.InvokeAsync` can run afterwards and open a device on a closed design. I add a `_disposed` flag, set it first in `Dispose`, and return early in that UI-thread callback. Other camera entry points probably need the same check, and I still need to look at them.

Tests should cover these points. A mapping where two print templates bind one display template should yield both identifiers, and an unbound display template should map to itself. Both print identifiers should end up in the render data with distinct `Bitmap` instances, distinct from those in `_preparedHighResImages`. Cancelling a preview inside the double-press window should leave `_isPrinting` false and print nothing.